This pane no longer compiles against the current UI project. It imports a namespace that is no longer needed, and it reads the manager's device ID as a string, which fails now that the ID is no longer a string. It should build again, with metrics binding working the same as before.

When a new device is bound, this pane resets the one-time "not calibrated" warning and then reads mManager.DeviceID into a local string before it builds the metric controls. The ID is probably no longer typed as a string, so that plain assignment stops compiling. Converting it with ToString() at this one spot keeps the string local as it is. The code after it in the binding logic then needs no changes. Changing the type of the local would spread the change through every use of deviceID below. I should still check that ToString() on the new type gives the same text the metric lookups expect, and whether DeviceID can ever be null at bind time, since ToString() would then throw.

The using for Cognex.GalnoRia.DataMan.UI.Forms appears to have nothing left in this file that depends on it, so I drop it. A test should bind a device and check that the metric controls and the uncalibrated warning still behave as before, with deviceID holding the expected text.